The managed proxy layer over the device description still exposes recorder and private-parameter query methods that no managed code calls. Each one is a forwarder that quietly returns a default while unbound. They should go, so the proxy surface shows only what is really used and is easier to maintain.

In this data-recorder proxy, GetTriggerParameters and GetNbOfActiveChannels only forward to _proxyCallback and return false or 0 when no callback is bound. GetNbOfActiveChannels has the same ambiguity noted elsewhere in the recorder proxies: a 0 from an unbound proxy looks like a real answer. As far as I can tell nothing on the managed side calls either method. The same applies to the forwarders on RecorderChannelProxy, RecorderParametersProxy and the private-parameter manager proxy. I'm removing the dead members rather than adding unbound-state signalling to code that nobody reads. GetPrecedingSamplesRatioParameters and the surrounding members stay exactly as they are.

Before deleting anything I need to search every consumer, including reflection or late-bound callers, for these method names. The callback interfaces probably declare matching methods, and whether the native side implements them needs a look before I narrow those interfaces too. Usings that go stale, such as System.Collections.Generic, also have to be tidied. The checks are that the solution builds and that the remaining forwarders still return their defaults when unbound.